The scheduled job that queues the "SynchronizeBuiltInPackageRepositoryIndex" task per space no longer lines up with the server task cleaner's result values. Its comment and check still describe the old "continue" outcome. The job should again queue a new sync only when the cleaner reports the space as clean, and skip every other space. It should also carry no stale namespace imports.

For each space, the job switches into that space's context and asks IServerTaskCleaner to run PerformCleanupAndCheckCompletion for the sync task name. It then compares the returned CleanupResult against Continue and skips the space on any other value. The cleaner's result probably now names its "ready" outcome Clean, as part of a wider cleanup that is also moving types between namespaces. So the old member name no longer fits. I will compare against CleanupResult.Clean and update the comment so it still says that any other result means the space is skipped. I am not changing the logic to allow several acceptable results. The rule stays strict: only one value lets a sync be queued, and that stays true if the enum gains new members later. Scheduling the task five minutes out is untouched.

While I'm in the file, I'll drop the Octopus.Core.Infrastructure.Indexing and Octopus.Core.MultiTenancy imports, which this job probably no longer needs. I still need to check other callers of CleanupResult. A test should pin down that a space whose cleaner returns Clean gets a task, and that any other result leaves the space without one.